The rehab view no longer builds against the shared game data types. It still refers to rush types and an assignment state that the central enums do not define. The heal-all and reduce-heal-time actions therefore cannot pick out the rehabs that are working. The rush button cannot get its default type or work out its cost. The other views each use their own, different names for the same rush options. The rehab screen should use the single shared set of rush types and the working assignment state, so that the project compiles and rushing and healing behave as before.

Right now the rehab view sets `rushButton.rushType` to `RushType.Default` when the cookbook has no tag or version override. When there is an override, it switches on `Default`, `Instant` and `Half`. The first two price the rush with `CalculateHealCost` and the third with `CalculateHalfCost`. `HealAll` and `ReduceHealTime` subtract a timespan from `Start` and `End` of every visible rehab whose assignment is in `AssignmentState.Progress`. The shared `RushType` enum only has `VANILA`, `ORIGINAL`, `RELOADED` and `Jump`, so none of the names this view uses resolve. The sibling views reference other missing names as well, such as `Normal`, `Reset`, `OneGem`, `Full`, `Hasled` and `ACTIVITIES`. The working state the countdown logic checks is `AssignmentState.WORK`. The cause is the same everywhere: call sites were written against names the data layer does not define.

I will map the names by position and meaning instead of inventing new enum members or aliases in the data layer. The fallback type becomes `VANILA`. The two full-cost branches become `VANILA` and `ORIGINAL`, and the half-cost branch becomes `RELOADED`. This matches how the rush button itself and the other views use these names after the same cleanup. `RELOADED` is the one that shows the full image and pays half. The progress check in both heal methods becomes `WORK`, the same state `ProjectedCountdown` treats as an active countdown. Adding the old names back to the enum would keep several spellings for one concept, which is exactly how this drifted. `Jump` has no case in this switch, so `temp` would stay null for it. I leave the switch's shape as it is but will look at what the caller does with a null modifier.

There is also a probable name clash on `EventTrigger` inside the `DriftwoodIsland` namespace, now that the data types sit alongside it. A file-scoped alias to `UnityEngine.EventSystems.EventTrigger` settles which one this view means, without touching the rest of the file.

The other views need the same renames, and I will do them together. A test should pin down three things. First, with no override the button gets `VANILA`. Second, `RELOADED` routes to the half-cost calculation while `VANILA` and `ORIGINAL` use the full heal cost. Third, heal-all shifts only assignments in `WORK` by the configured ad heal time and leaves others untouched.